The RCP server base class still calls the message and translation API by its old names: the old message-level and accept-status constants, and the old text lookup on the translation object. The shared library now exposes these as `MSGLEVEL.S_ERROR`, `MSGLEVEL.HIGH`, `MSG_ACCEPTSTAT.OK_IMMER` and `f_ml.GetRow`, so this class no longer builds against it. Update the class to the current API so it compiles again. Its behaviour must not change: the same error and exception messages must still appear, with the same text ids, default texts, placeholders and flags.

This class reports to the user in several places. It reports a refused connection for a missing licence option in `MsgNoLicence`. It reports a wrong password or an authentication attempt without a prior login. It reports an exception while handling a received RCP line. It reports an inactivity timeout in the timer handler. Each of these goes through `MideVia_Msg`, passing a `MSGLEVEL` value and `MSG_ACCEPTSTAT.MAS_OK`, and all but the exception report pass texts from `f_ml.GetText`. The TCP error path also uses `f_ml.GetText(127, ...)` to build the remote-endpoint suffix for the log line. All of these identifiers belong to the shared MideVia library and its translation object.

The library now names these members differently, so the old names no longer resolve. The related client base class, the mirror server and the host table form are being moved to the new names at the same time, which shows the mapping. `MSGL_ERROR` becomes `S_ERROR`. `GetText` becomes `GetRow`, with the same argument shape: an id, a default text, then the values for the placeholders. `MAS_OK` becomes `OK_IMMER`. `MAS_ASK` becomes `ask`, and `ASTAT_SHUTDOWN` becomes `SHUTDOWN`. This file needs only the first three, plus the exception level.

The exception level is the one mapping I have to choose with care. The catch block in the line handler uses `MSGL_EXCEPT`, and none of the other files shows what that became. I intend to use `MSGLEVEL.HIGH`. I still need to check the enum in the library to confirm that `HIGH` is the counterpart of the old exception level and not some other severity. Otherwise exceptions would be filtered or shown differently from before.

I am keeping this a pure rename. I do not want to add local aliases or wrapper constants that keep the old names alive. That would hide the mismatch, and this class would diverge from the other RCP classes, which call the library names directly. The text ids stay as they are: 121 to 130 here and 122 shared with the client. So do the German default texts, the `%0`/`%1`/`%2` placeholders, the deduplication keys, and the trailing boolean flags on each `MideVia_Msg` call. Existing translation tables keep working only if the ids and defaults are untouched. The "Komnponenten" typo in text 125 also stays as it is, so that the default does not drift from the stored row.

I have to watch the call sites where `GetRow` receives several loose string arguments, such as text 129 with three values. The client file passes a `New String()` array instead. Both forms existed with `GetText`, so `GetRow` probably takes a ParamArray. Otherwise the licence message would fail to compile or would fill its placeholders wrongly, so I will confirm the signature. The rest of the project may still use the old names in places I have not touched yet. A project-wide search for `GetText`, `MSGL_`, `MAS_` and `ASTAT_` should catch the rest.

As for tests, the first check is that the project builds against the current library. After that, a test should trigger a wrong RCP password and an inactivity timeout. It should confirm that each message comes out at error level with the expected id-based text and the placeholders filled in, and that it keeps the same deduplication key and acceptance behaviour. Forcing an exception in the line handler should show that the message still comes out at the exception severity.